The rune stone code compares the result of getting a new rune unlock against the literal string "runemagic_NoValidUnlock" in three separate places, so the sentinel can silently drift if it changes where it is produced. A few local names are also misleading: a Poisson disc sampler is called `rand`, the known-recipes method handle is misspelled, and the grid-search cell indices are called row and col when they come from x and y. Clean these up without changing behaviour.

The stone's unlock logic calls UnlockManager.getNewRuneUnlock in three paths: when it needs a fresh rune, when the stored rune is unrecognized, and when the rune is disabled. Each path returns early if the result equals the hard-coded "runemagic_NoValidUnlock". A typo in any one copy would turn an early return into treating the sentinel as a real rune name. I want a single named constant on UnlockManager that every comparison uses. UnlockManager probably needs that constant added, and getNewRuneUnlock should return it rather than its own literal; that still needs a look. The string value has to stay exactly the same, and because C# string == compares by value, the early returns behave as before.

In the spawn-point code, the PoissonDiscSampler is stored in `rand`, which reads like a System.Random. I'll rename it to `sampler`. The comment that count is only an upper limit stays. Other files get the same kind of tidying. The eye VFX check casts both sides to int before comparing enums; a direct enum comparison is clearer. The method-info local `updateKnownRecipsList` is misspelled in two places. In isFar, `row` comes from x and `col` from y, so a comment has to explain the mismatch. Renaming them to cellX and cellY, and `gridUppercaseY` to gridY, removes the need for that comment.

None of this should change runtime behaviour. A test worth keeping checks that when getNewRuneUnlock reports no valid unlock, the stone's stored rune stays unchanged in all three paths.